While dragging a code card or block, leaving a nested drop zone should hand the drag target to the drop zone just above it: the Content of the block around it, or the zone it sits in. In the tutorial this lookup does not climb to the right zone, so cards fall back to the wrong place. The lookup needs fixing in both the tutorial and the practice editors. Separately, in the tutorial, replaying and closing the hint shown before the finish must not count as passing the tutorial. Only actually finishing the level should do that.

In `TutDropZone`'s pointer-exit handler, the zone is taken from the object's own `GetComponent<TutDropZone>()`, so it is the zone being left, not the one above it. The walk up the parents tests each transform for a `DropZone` component. Tutorial scenes probably build their zones from `TutDropZone`, so that loop likely never matches and runs past the root, where the search ends at MainContent. A card leaving a Content nested inside another block therefore jumps straight to MainContent instead of the enclosing Content. `DropZone` has the same self-lookup: `dz` comes from its own game object rather than its parent.

The fix stays small. The zone is read from `transform.parent`, the tutorial walk looks for `TutDropZone`, and the comment that describes the fallback names `TutDropZone` as well. I could instead rewrite the exit logic around a single upward search. But the existing walk and MainContent fallback already express the intended rule, so I only correct the type it looks for and the starting object. Edge cases: a Content whose direct parent is a block without a zone (IfBlock, ForBlock) must keep climbing to the next zone, and a zone sitting directly under MainContent must resolve to MainContent. `transform.parent` is now read unconditionally, so a zone at the scene root would need its own look.

For tests, I build small hierarchies by hand. The drag card stays inactive so its own startup code probably doesn't run. I drive `OnPointerExit` with a `PointerEventData` whose `pointerDrag` is the card. For the tutorial, a Content nested under ForBlock inside an outer Content should resolve to the outer Content, and a zone directly under MainContent should resolve to MainContent. For the practice `DropZone`, both `parentToReturnTo` and `placeholderParent` should end up as MainContent.

In the existing tutorial walkthrough, I also want to pin the finish. After the "Perfect!" hint, replaying the current tutorial via `TutTutorialManager.instance.showCurrentTutorial()` and closing it must not pop PassedTutorial, and `GameController.storage.isPracticalTutorialShown` must stay false. Only running the corrected code should show the finish. Whatever governs that probably lives in the tutorial manager, which still needs a look.